Three debug log calls in the settings activity wrap an interpolated string in string.Format for no reason: in NotifyShowDialogAsync, NotifyShowMessage and NotifyServerUrlChange. The wrapper adds noise. Worse, once interpolated, the text is treated as a format string. A message or URL that contains a curly brace can then throw a FormatException and crash the app instead of being logged. The calls should log the interpolated text directly.

Right now each of these three methods builds its log line with an interpolated string and then hands it to string.Format with no arguments. The interpolation has already filled in _DialogMessage, _Message or _IsChanged, so string.Format does nothing useful. It still parses the result as a format string, though. Any value containing a brace, like a server message with JSON in it, gives either a FormatException or mangled output. That would happen inside a UI notification path that should never fail just because of logging. The cause is a leftover pattern, not intent.

The fix is to drop the wrapper and pass the interpolated string straight to Log.Debug. I'm not escaping braces or switching to positional placeholders, because interpolation already does the job and either of those would only add clutter. The text that gets logged stays the same, including the nameof pieces in NotifyServerUrlChange. Other call sites in the project probably share this pattern and are worth a search. A test could log a message containing "{" and "}" through NotifyShowMessage and check that no exception is thrown and that the logged text matches the input exactly.